BOGroup.DSGetGroup and BOGroup.DSGetMembersOfGroup return nothing today. A caller who asks for a vehicle group, or for that group's vehicles from a given row number on, gets no data back, so the screens and tools that need group details cannot show them. Their doc comments even say that any result is dropped. Both calls should hand back the data set the data layer fills: the group's KT_CONFIGURATION_GROUP row with its vehicles, and the group's vehicles from the requested row number on. A test against the database should prove that this works.

Right now both BOGroup methods are void. Each one makes a DBGroup and calls the matching method, and that is all. DBGroup.DSGetGroup is void as well: it calls DataSetGetGroup and throws the result away. DBGroup.DSGetMembersOfGroup builds a new DataSet inline and passes it to Fill with the GROUP_VEHICLES query, filtered on KF_ROW_NO >= @FromNum. Nothing keeps a reference to that set, so the filled data is lost once the call ends. The queries probably work fine. The results just never get back to anyone.

The fix goes in both layers. In DBGroup, DSGetGroup should return whatever DataSetGetGroup gives back. DSGetMembersOfGroup should hold its DataSet in a local, let Fill load the "KT_VEHICLE_CONFIG_GROUP" table into it, and return it. In BOGroup, both methods change from void to DataSet and return the data layer's result, and the doc comments should now describe what comes back. I could add ref or out DataSet parameters, the way BOLogin.GetAllKeyDetails does. But these methods start with "DS", have no status code to report, and only pass through, so plain return values are simpler and fit better. Before I change them, I still need to check how many places call these methods and whether any of them relies on the void signature. A caller that ignores the result will still compile.

The test goes in BusinessLayerTests. It logs in as ADMIN and sets DBConn.AccountId to the login's account. Then it inserts two vehicles, codes 9221 and 9222, with registrations "BLG 1" and "BLG 2". It creates a group with code 'BLG-VG' and type 1, reads back its KF_GROUP_ID, and links both vehicles to it in KT_VEHICLE_CONFIG_GROUP. A finally block deletes the links, the group and the vehicles, so the database is left as it was even when an assertion fails.

The test should pin down three things. DSGetGroup with from-row 1 returns a KT_CONFIGURATION_GROUP table whose first row has kf_group_code "BLG-VG". The same set holds a KT_VEHICLE_CONFIG_GROUP table with two rows. DSGetMembersOfGroup with from-row 2 returns exactly one row, and its kf_veh_reg_no is "BLG 2". Using Single() checks that the >= bound skips row 1 and keeps only the second vehicle. It also checks the ordering, since the registrations sort "BLG 1" before "BLG 2".

One edge case is the row numbering. Counting from 1 depends on how GROUP_VEHICLES numbers rows within a group, so I should look at that query to confirm the numbering restarts for each group. Otherwise other group members could push the test's vehicles to different row numbers. The test also needs Linq for Cast and Single, and the DBLayer namespace for DBConn.